The save file keeps only a run's name for each run record, and nothing ever adds a record, so finished runs leave no history. We want each won run kept with its details: the pet, difficulty, chaos cabbages, completion time, final points, and whether it was a demo or Twitch-mode run. Players also need a way to clear that history. Story progress needs persistent on/off flags that survive restarts, and the game should remember which build's patch notes the player has seen, so notes show once per version instead of every launch or never.

Right now the save data holds a list of run records, but a record carries only `runDataName`, and no method on the manager adds, reads or clears records. The save data also has no place for story progress or for patch-notes state. The existing setters, such as `SetDayNumber`, change `saveData` and then call `SaveToDisk()`. That write-through habit is what I want to keep for everything new.

The run record gets the fields a results or history screen would need: pet ID, difficulty level, chaos cabbage IDs, completed run time, final total points, and the demo and Twitch flags. Recording copies the incoming cabbage list, and a null list becomes an empty one, so the stored record never aliases a caller's list. The getter hands back a new list, so callers can't reorder or trim the saved collection. The records themselves are still shared references, but that is fine for display. A clear method empties the list and saves.

For story flags, a dictionary from name to bool would be the obvious shape. Dictionaries usually don't survive Unity-style JSON serialization, though. So I keep a list of the names that are set, and a missing name reads false. Setting a flag to the value it already has returns early. That avoids duplicate entries and a needless disk write. Patch notes could be a single bool, but that would never reset when a new build ships. Storing the version string that was marked seen and comparing it with the build manager's `version` makes the notes come back automatically on every update. When `Singleton.Instance` or its `buildManager` is missing, the version falls back to an empty string. On a fresh save the stored version is null, which doesn't equal empty, so the notes still count as unseen.

Older save files lack the new fields. Because the lists have field initializers, they should come through as empty lists rather than null after loading. That still needs a check against how the load path builds `SaveData`. The other half of this work is in `RunManager`. On a successful finish with a `currentRunData` whose `recordRun` is set, it records the run. It passes `rcp.runTime`, `totalBonkValue` as the points, `rcp.demoMode`, the difficulty level (or 0 when there is no difficulty), and the Twitch manager's `IsEnabled`. For now it passes an empty pet ID and a null cabbage list, which the null handling has to absorb.

Tests should pin down several things. A recorded run keeps every field. A null cabbage list becomes empty. Changing the caller's list afterwards doesn't touch the stored record. Clearing leaves zero records. Setting a flag twice stores it once, and unsetting removes it. An unknown flag reads false. Patch notes read unseen until marked, then seen, then unseen again once the build version string changes.